In the statistics window that lists each distinct mistaken kana with how many times it occurs, values that sit inside longer ones go wrong. For example, "し" is not listed once "しゃ" is present, and a value's count also includes every longer entry that contains it. Each distinct value should appear once, with the number of entries exactly equal to it, so the statistics can be trusted.

ShowStats builds a comma-joined string of distinct values. It decides whether a value is new with text.Contains(value) on that whole string. So any value that is a substring of something already joined counts as a duplicate. With "しゃ" recorded first, "し" is dropped. When counting, each listed value is matched against testResult with text3.Contains(text2). This counts any entry containing it, which inflates short kana like "し" with every "しゃ". Both problems come from the same substring logic, and the class summary and inline comments describe exactly that behaviour.

I will keep the joined-string structure, since the later loop probably iterates over it. For the duplicate check I split the text on commas and look for the value with Array.IndexOf, so only whole entries match. Kana values should not contain commas, so the split is sound. The count becomes plain equality. The first value still seeds text wherever the text.Length check falls through, and empty input still yields one empty entry. I will update the comments to match. A test should save mistakes like "しゃ,し" and "か", open the statistic, and assert that "か", "し" and "しゃ" each appear as separate entries.